Skipping to a side-story quest from the options screen does not land on the requested quest. The target ID ends up on the main-story panel, and the page entrance effect does not play correctly for the skip. The skip should open the chosen side-story quest with the normal page fade-in.

For QuestType.Side, the switch in SeqOption writes targetQuestID into PanelMainStory._targetQuestID while setting _skipScenario to SideStory. This looks like a copy-paste slip from the MainStory case. The side-story panel never receives the target, so it probably opens without focusing the requested quest. The fix is to assign PanelSideStory._targetQuestID instead, keeping the case parallel to the main-story one. I should still check that PanelSideStory exposes a static _targetQuestID that it reads and clears on open, the way the main panel probably does.

In the later branch that handles a pending _skipScenario other than Max, _selectedScenario is set but _effectState is left untouched. The page transition then probably starts from whatever state was left over. Setting _effectState to EffectState.PageFadeIn there, before the progress fetch through getUserPlayedProgress, matches how a normal scenario selection enters. A test should skip to a side quest and check both that the side panel targets that quest and that the fade-in runs.